A delayed-collecting object should stay alive for the full collect delay after its last reference is removed. Today that promise breaks when an object is released, referenced again, and released again within the delay window. The entry queued by the first release still fires at its original due time, sees a reference count of zero, and destroys the object early. The result is needless destroy/regenerate churn and objects vanishing sooner than documented. The object should be destroyed only once the delay has passed since its most recent release.

When `RemoveRef` brings `_refCount` to zero, it enqueues the object with a due time of now plus `CollectDelay`. The collector thread dequeues entries in order, waits until each one is due, and calls `TryDestroy`. `TryDestroy` checks only that the object is generated and that the count is zero at that moment. It cannot tell whether the entry it is handling belongs to the latest release. Suppose the object is released, picked up again, and released again shortly after. The stale first entry comes due first, finds a zero count, and destroys the object. The second entry then finds nothing to do. So the effective delay is measured from the earliest release, not the last one.

My fix is to give each entry an identity. I keep a per-object `_release` counter, increment it with `Interlocked.Increment` on every drop to zero, and store that value in the queue tuple. `TryDestroy` receives the value and destroys only when it still matches the current counter, alongside the existing generated and refcount checks under `_syncLock`. I considered two alternatives. Removing stale entries is not possible with a `Queue`. Storing a last-release timestamp and rechecking it would tie correctness to clock comparisons. An equality check on a counter is simpler and exact. Wraparound of the int is harmless because only equality matters.

One edge case is two threads dropping to zero concurrently: their increments and enqueues could interleave, but only the entry holding the highest counter value destroys. If the matching entry arrives while references are held, the refcount check still blocks it. Callers of `Schedule` and the collector loop need the extra field. A test should release, re-add, and release again, then check that the object is still generated after the first due time and destroyed only after the second. This probably needs a way to make the delay short, which still needs a look.